When listing the test-case parameters fails, or when the current job has no parent task, the busy indicator stays on and the UI looks stuck. If there is no current job at all, the code throws a null reference. Every one of these early-exit paths should turn the busy indicator off and end cleanly, so users can keep working instead of facing a frozen-looking screen.

At this point the view model has already set BusyModel's busy indicator. In two places it checks IsListParametersSuccess and simply returns when that is false, and nothing clears the indicator. When CurrentJob.ParentTask is null it dispatches a RadWindow alert to the UI thread but also leaves the indicator on. Both checks read CurrentJob.ParentTask directly, so if CurrentJob itself is null this throws before any alert can appear. I will call BusyModel.SetBusyIndicator(false) right before each early return and before the no-parent alert. I will also switch both checks to CurrentJob?.ParentTask. With that, a null job skips the parent branch and falls into the no-parent alert instead of crashing.

Wrapping everything in a try/finally might look tidier. But the parent branch deliberately uses the parent task's own busy indicator, and a blanket reset could clash with it, so targeted resets are the smaller change. Tests should cover three cases, each ending with the indicator off: list-parameters failure on both paths, a missing parent task, and a null CurrentJob, which should show the alert and not throw.